The signing routine always produces RSA-SHA1 signatures with SHA-1 digests. The SAT rejects these for the CF-e and for the AC signature over the two CNPJs, because it requires RSA-SHA256 with SHA-256. The NF-e, NFC-e and their events still accept only SHA-1, so they must keep working as they do now.

Today `Assinar` builds a `SignedXmlPorId` and a `Reference` to the Id without setting any algorithm, so the signature comes out rsa-sha1 with a sha1 digest. That is what the NF-e schema accepts, but the SAT refuses it. The choice has to be made by the caller, because the same routine serves both worlds. I'll add an optional `xSha256` parameter that defaults to false. When it is set, the code switches `SignedInfo.SignatureMethod` and the reference's `DigestMethod` to the SHA-256 URLs. When it is not, both are set explicitly to the SHA-1 URLs, so existing callers don't change and no framework default is relied on.

The maintenance screen that signs the CNPJsh+CNPJ field for the AC has to pass `xSha256: true`. Any CF-e signing call probably needs the same and still needs a look. In the tests, the SAT test should assert that the loaded `SignatureMethod` is rsa-sha256 and that the first reference's digest is sha256, alongside the existing `CheckSignature`. The NF-e test should pin the SignatureMethod and DigestMethod Algorithm attributes to rsa-sha1 and sha1.